The root namespace is moving from Belridor.Torlanor to Belridor.Gulliver across the one-line drawing library. DeviceReferenceDecorator still declares and imports under the old root, so it no longer lines up with the renamed domain, I18N and interface namespaces. Move it to the new root.

Right now DeviceReferenceDecorator sits in the file-scoped namespace Belridor.Torlanor.OneLineDrawLibrary.Renderer.OneLineItemDecorators. It imports DomainObjects.OneLine, DomainObjects.Reports, Infrastructure.I18N and OneLineDrawLibrary.Interfaces, all under Torlanor. Its sibling decorators, such as ELCDDecorator, are moving to Belridor.Gulliver. If this file stays behind, it ends up in a different namespace from them and probably from its base class, PhysicalPositionAwareDecorator. I will swap only the root segment and keep the rest of each path. The file keeps its file-scoped form, and the System usings and all class code stay as they are. I won't bridge the gap with aliases or leave the old namespace in place, because callers would then have to know two roots for one library.

Other files are being renamed at the same time. Some places may still refer to Torlanor, for example the GridModel alias lines in Dynamic8RowGridMaker, so those still need a look. The check is simply that the project builds and the decorator resolves at its new fully qualified name. FillTextReplacementContext should produce the same bridged-to or connected-to text as before.